The HTML-to-PDF conversion test only feeds a bare fragment, so it never checks what happens with a full HTML document. It should confirm that body text still renders while the title, style and script in the head do not appear in the PDF text.

Right now Convert_RendersTheHtmlThroughTheServer sends only an h1 and a p as a fragment, plus a separate CSS payload, through HtmlToPdf.Convert. It then asserts that "Invoice 42" and "Total 99.50 EUR" come out of Helpers.Content for page 0. Real callers probably send whole documents with a head holding title, style and script elements. Nothing guards against that content leaking into the rendered page text, or against body text going missing once it is wrapped in html and body tags.

I keep the test and the separate CSS argument as they are and only widen the input to a complete document. A new test would duplicate the setup for little gain. The new check is a DoesNotMatch against "Head|p{}|var a". Because it is a regex pattern, the braces in "p{}" need care. They follow a letter and hold no count, so the engine probably reads them as literal text, but that still needs a look. The positive assertions stay, to pin down that body content still renders.